The thickness editing helpers treat sides unevenly. When no minimum is supplied, Bottom and Right are clamped at 0, while Left has no lower limit, so the same call behaves differently depending on the side. Separately, text with more separators than the two-value form expects, such as "1,2,3", is still read as a two-value thickness, with the extra parts ending up in the second value. Sides should share one default lower bound, and only true two-value text should be read that way.

When no minimum is given, the per-side coercion builds its lower-bound Thickness from the value and puts 0 on the coerced side for Bottom and Right. For Left it uses double.MinValue, and the comment there already calls Left the exception. The fix is to use double.MinValue for those two sides as well and to rewrite the Left and Right comments so they describe one rule. Top probably already follows it, but I want to check that. Left still has its Math.Max(0, ...) guard against negative results. I need to look at whether Bottom and Right have similar clamping, because if they do not, a negative value can now pass through when no minimum is set. I should not assume either way. The maximum side still defaults to double.MaxValue.

The parser's two-value regex is lazy in the first group and takes everything after the first separator into the second group. So "1,2,3" matches with "2,3" as the second part. I will accept the match only when the second group contains no further splitter, so this text falls through to whatever form handles it next. The point, size and rect converters share this regex pattern and need the same guard. Tests should check that "10,20" still parses as two values, that three- and four-part text no longer goes down the two-value path, and that coercing Bottom or Right without a minimum no longer sets the result to 0 by default.